The rewarded-video handler always reloads GameGlobalData.AD_VEDIO, both after a video closes and after an error, whatever ad unit actually fired the callback. If a video from a different unit id closes or fails, the wrong unit gets reloaded. Reloads should target the ad unit that triggered the callback.

Right now the close handler resets _isReward and then calls AdManager.LoadVideo(GameGlobalData.AD_VEDIO). OnError starts the Reload coroutine, which waits _reloadTime and then loads that same hard-coded constant. Both callbacks already receive an id parameter, and OnError passes it on to the base class. The reload just ignores it, so any placement other than AD_VEDIO is never refilled. I'll use the callback's id directly and give Reload a string id parameter that the coroutine captures. I'd rather do that than look the id up again or keep it in a field, because a field could be overwritten if errors on two units overlap. The interstitial handler has the same flaw with AD_INTER in its close path and ReloadInter, so it gets the matching fix.

A test should pin down that after a close or an error for some id X, LoadVideo(X) is called, and that after an error it happens only once _reloadTime has elapsed.